The 5-axis parameter dialogs show an illustration in the picture box whenever a field or checkbox gets focus, but the bitmap resources on Module1 have meaningless three-letter names like tgj, szx, tak, ths, tgi, szz and tae. Reading a handler, nobody can tell which picture it shows or whether it is the right one for that control, and mismatches are easy to miss. The resources should be named after the parameter they illustrate, so each Enter handler plainly shows the picture for its own control. What each control displays must stay the same.

Each Enter handler in this page calls m_pParentDlg.DisplayBitmap with a Module1 resource and m_picDisplay. The handlers cover the align-tool-axis-to-planar-surface-edges checkbox, allow-flip-side-direction, improve-side-tilt-for-twisted-surfaces, gradual lead angle change, gradual side angle change, ruled surface radius limit and side tilt fanning distance. The resources are tgj, szx, tak, ths, tgi, szz and tae, and none of those names says what the picture shows. The only way to check a pairing is to open the image itself, so the code cannot be reviewed by reading it.

I'm giving each resource a name built from the parameter it illustrates: align_tool_axis_to_planar_surface_edges, allow_flip_side_direction, improve_side_tilt_for_twisted_surfaces, gradual_lead_angle_change, gradual_side_angle_change, ruled_surface_radius_limit and side_tilt_fanning_distance. I considered adding comments next to each call, or a lookup from control to image. Comments drift out of date, and a lookup adds indirection for no gain. Renaming the resource makes the handler read correctly with no extra layer.

Module1's properties are probably generated from a resource file. That means the resource entries themselves have to be renamed, with the designer accessor regenerated, and not just the references. Otherwise the build fails, or a stale name lingers. The same renaming runs through the other parameter pages, including the tool axis limits, plunge, blade lead angle, extend/trim, depth cuts and morph pocket pages, and every reference has to move together. A single leftover short name breaks compilation, which is a useful safety net here. I also need to check that each new name points at the same image as before, because this should change names only. Some resources are reused: dob serves both the extend-trim-gaps check and its Enter handler, and nfa serves three depth-cut modes. Each of those must map to exactly one new name.

To verify, I'll build and then focus each control on this page, confirming the picture is the same one it showed before. The real risk is mapping an old resource to the wrong new name, which the compiler would not catch. Comparing the resource file's image references before and after the rename is the most reliable check.